Several small methods in TimeSeriesXLWriter put a value into a local variable only to return it on the next line. This happens in the ICEJoinRange and ICEJoinRanges argument builders and in the methods that write seasonality data values and formulas. The locals carry no meaning, clutter the code and draw the usual analyzer warning. These methods should return the expression directly, with no change in behaviour, and the same cleanup should be applied where the pattern shows up elsewhere.

In this writer, the symbol-range builder makes a string of the form "ICEJoinRange(" plus the local A1 reference of the symbol names block plus ")", stores it in str, and returns str. The symbol-and-field builder does the same with "ICEJoinRanges(" and two local blocks. The seasonality value writer and the seasonality formula writer each store the result of WriteValues or WriteFormulas in forReturn and then return it. None of these locals is read again, changed or inspected in between. They are pure noise, most likely kept from a time when someone wanted a place for a breakpoint.

I will return the expressions inline. The order of evaluation and the side effects stay the same, because the calls to GetLocal, ToStringA1, WriteValues and WriteFormulas still run in the same sequence. Removing the intermediate variable changes nothing else. I am not going to restructure the methods or merge the block lookups, so the change stays a mechanical, easy-to-review cleanup.

The same pattern appears in a generic cast helper and in a record-fields getter in other files, and I will clean those up in the same way. No new test is needed. The existing tests that check the generated formula text and the write results should pass unchanged.